For SIP calendar meetings with a passcode and a domain postfix, the dial string puts the passcode after the domain, giving something like a room@domain string with the passcode on the end. The call then misses the meeting room. The passcode should follow the room number and come before the domain.

Today the SIP branch builds the dial string in this order: the VMR, then `dialinPostfix`, then the passcode, then `signallingPostfix`. A comment even insists on that order. When `dialinPostfix` carries a domain such as "@rmx.example.com", the passcode lands after the domain, outside the user part of the address. The new comment says the h323 path already puts the passcode right after the VMR. That is probably true, but I still need to check it. The fix is to move the passcode append ahead of `dialinPostfix` and replace the misleading comment. `signallingPostfix` stays last.

The edge cases are harmless. With no passcode, or no `dialinPostfix`, the output is the same as before. A test should parse a calendar reply through `JsonHelper.Parse` with prefix sip, VMR 1234, postfix @rmx.example.com and passcode 5678. It should then assert that `DialStringForNormal` equals "sip:1234**5678@rmx.example.com".